Two gaps in the presenters. When I add tracks to a playlist that is already open, its page keeps showing the old track list until I leave and come back. Also, the play queue page asks the service for every track on a page, even tracks the app already holds. Offline, or with a flaky connection, the queue can fail to show tracks that are on the device. The open playlist should refresh when that playlist changes, and the queue should only depend on the service for tracks it doesn't have yet.

The source page's setup wires `ActionActivated` and `ShuffleActivated`, unhooks both in `OnDispose`, and calls `Reload ()` once. Nothing reacts when a track is added to the source. The user-playlists presenter currently listens to collection changes and `AddToPlaylistPresenter.PlaylistCreated`. I'm moving it to a `PlaylistChanged` event that passes the `Playlist`, probably raised on both creation and additions; that needs a check in `AddToPlaylistPresenter`. Here I subscribe to that event and reload only when `playlist.ObjectKey == source.ObjectKey`, so edits to unrelated playlists don't refetch this page. The event is static, so the handler must also be removed in `OnDispose`. Otherwise disposed presenters stay alive and keep reloading.

The queue's `LoadPage` takes a slice of `PlaySequence`. It always calls "get" with every key in the slice, runs `ModelFactory.FromJson` over the reply, and returns the slice with `TotalCount` set to the sequence length. I'll request only tracks where `IsLoaded` is false. If none are missing, the callback gets the same page at once with no call. I'm not routing this through `CallOrOffline`, because that would still fetch already-loaded tracks while online. Skipping them helps both online and offline. A page that still has unloaded tracks still goes through the service.

The callback can now run synchronously, so I need to check the paging code tolerates that. Tests should cover four cases. A fully loaded page triggers no service call and returns the tracks with the right `TotalCount`. A mixed page sends only the missing keys. A change event for another playlist doesn't reload. After dispose, nothing reloads.